Unpublished articles show up in the "most viewed" sidebar lists, both the per-type list and the per-parent-category list, even though they should stay hidden until published. Also, looking up a single comment by its id returns the wrong record, or none, because it matches on the article rather than the comment. Both need fixing so readers see only published content and comment lookups work.

The popularity query for a news type filters on NewsType == id and takes the top 11 by Counts. The one for a parent category matches Newstype1.ParentsID == id and takes 14. Neither looks at Pubstates, so a hidden article with a high view count can take a slot. I'm adding Pubstates == true to both Where clauses instead of filtering in the controllers. That way every caller gets the same behaviour, and Take still counts only published rows, so the lists still fill up to 11 and 14. GetTalks(int id) calls SingleOrDefault on NewsID. With several comments on one article that probably throws, and it never finds a comment by its own key. It should match TalkID.

Tests should check that a hidden article with a high count is missing from both ranked lists, and that ordering by Counts and the counts of 14 and 11 still hold. They should also check that GetTalks given a TalkID returns that comment. In the controllers, GetNews can return null for an id that does not exist, so I'm adding a HttpNotFound guard before Counts is incremented.